The production order view model no longer compiles because its change notifications refer to `ReferenceNutrientUnitDescription` and `ReferenceNutrientNumberOfDecimals`, which no longer resolve in that class. The frontend should build again. Editing the product master or linked product version should still announce changes to the reference nutrient unit and decimals, so displayed values stay current.

When the product master or linked product version is edited, the view model raises notifications for `IsVersionSelectionReadOnly`, `ProductsFilter` and `Product`, plus the two reference nutrient names. It then fires `ProductMasterEdited` or `LinkedProductVersionEdited`. The build fails because the `nameof` arguments for the two reference nutrient names do not resolve in this class. The values probably belong to the `ProductionOrder` domain object. I qualify them as `ProductionOrder.ReferenceNutrientUnitDescription` and `ProductionOrder.ReferenceNutrientNumberOfDecimals`. `nameof` only yields the final identifier, so the raised strings stay exactly what they were, and any binding listening for those names keeps working.

I prefer this to writing string literals because the compiler still catches renames. I prefer it to adding pass-through properties on the view model because that would be new surface just to satisfy the notification. The sibling view model with the same `NotifyEntity…Updated` methods needs the identical fix. Whether the view binds these names against the view model or the entity still needs a look, since the notification is raised on the view model itself. A test should confirm that both edit paths still raise `PropertyChanged` with these two exact names and still fire their events.